The clans tournaments win flow has coverage only for the happy path, where tapping collect on the win popup succeeds and the popup closes. Nothing checks what the player sees when the collect request fails. The expected behaviour is that the generic error popup appears while the win popup stays open behind it, and that dismissing the error also closes the win popup, so the player is never stuck on a reward screen that cannot be collected. Please add an end-to-end test in the lobby that pins this failure path down.

The existing test next to this work starts in the lobby and waits for the ClansTournamentsRootController to register with the ModulesOrchestrator. It then pushes a clans.tournaments.win message, taps collectBtn and waits for exactly one request to tournaments/group/g-1/collect and for the button to disappear. That covers success only. The failure branch, where collect errors out, is untested. A regression there could leave the win popup hanging or could swallow the error without anyone noticing.

I'll write a sibling test that reuses the same setup: the lobby state, the wait for the root controller, and an enqueued clans/public/v2/clans response so the banner data for clan-7 resolves. Then I push the same shape of win message with its own id. The failure comes from not enqueuing anything for the collect endpoint, because the fake server then answers 404. I'll say that in a short comment so the missing stub doesn't look like an oversight. This uses the server the way it already behaves and avoids any new error-injection helper.

For assertions, I wait until a GenericErrorPopup can be found under lobby.View, so I need a using for BRITEVEX.CommonViews.Popups. Once it is there, I check that the collect endpoint was actually hit, which proves the error came from the failed collect and not from something earlier. I also check that collectBtn is still present, so the win popup stayed up behind the error. After that I tap btn_ok on the error popup and wait for collectBtn to vanish. That pins the requirement that closing the error also closes the win popup. I use Assert.NotEmpty rather than a count of one because the code might retry, and the behaviour I care about is the popup sequence, not the exact number of requests.

One edge case is timing. The collect button is found inside a WaitUntil, captured into a local, and then tapped on the host thread, matching how the success test touches UI. I'm assuming the error popup and the win popup both hang off lobby.View. If the error popup is shown in a different layer, the Find call will need a different root, which I'll check when I run it. No production code should need changes if the flow already behaves as described; if the test fails, it exposes exactly the gap this task is about.